The save loop that writes each key-value store entry to its own file uses throwaway names, `s` and `e`, which make it harder to read than it should be. Rename them for clarity so that nothing about what gets written changes.

Right now the save path inside `ensureCorrectContainer` fetches `store.GetStore()` into a local `s`, then loops with `e` over it. Each entry becomes a file named by its key plus the extension of `fileName`. That file holds the store version, then the entry's data version, then its data, which is the layout `LoadKeyValueStore` reads. The one-letter names carry no meaning, so it takes effort to see that `e` is a key/value pair with `Key` and `Value`. Some names elsewhere in the codebase are probably being tidied in the same pass.

I'll iterate `store.GetStore()` directly and call the loop variable `pair`. The extra local gives nothing: it is used only once. The text written, the file name built from `pair.Key` and the `IOException` handling all stay as they are. Because of that, a round-trip test should still pass: save a store and reload it through `LoadKeyValueStore`, and check that every key, version and data string survives.